When a script waits for a time that comes from a sample-list parameter, the calculated timing should not treat that wait as a fixed duration. The value can differ from sample to sample, so the calculated blocks should leave the wait to the scheduler. The block holding the wait should name the parameter, and any later block should carry that parameter as an offset to its start. Computing the timing must also leave the script's variables as validation left them, so that a later run starts from the same state. A test should cover this behaviour.

The test helper CreateSample builds a Sample with null in the slot for the sample-list parameters, so no test can yet give a script a parameter. The timing walk itself probably never bound the sample's parameter values to the script's variables and never knew which names were sample-list parameters. A wait such as "time = Pause" therefore most likely ran on the declared default and moved the clock by it. That is wrong when every sample can carry a different value. In the calculator, I note the names in script.SampleListParameters and bind the values with ScriptParameterBinder.Bind, as a run does. A wait whose time names one of these parameters then becomes a block that records the parameter instead of advancing the clock.

The walk assigns variables the way a run does, so I record each declaration's value before the walk starts. This covers the program's declaration section and, recursively, those of its procedures. I restore those values at the start of Complete. I prefer this to a separate evaluation path that never assigns, because it keeps the walk identical to execution. Without the restore, a run after validation would find variables already changed.

For the test I give CreateSample a params array of IScriptParameter and pass it on to Sample. I reuse OverlappedScript, add "Pause : Time := 1 min" to the variable declarations, point the wait at Pause, and supply 90 s for the parameter. The test should pin down four values for the second block: SampleListDurationParamName is "Pause", StartTime is 30, Duration is 30 and PrimaryDuration is 0. Those 30 seconds run from the Allocate at 30 to the Release at 60 and are all prolongation, because the wait does not move the clock. It should also check that the third block's StartTimeOffsetVariableNames is just "Pause". The 90 s value must never show up in the timings, which proves the sample's own value is not baked in.